In the present box, receiving a present that reports a "total_coin" value currently treats it as an ordinary coin amount rather than the player's total. Also, re-reading the stamina "recovery_list" keeps the old entries. The header should show the correct coin total, and the recovery list should show only current data.

When a present is received, the handler checks whether the reply contains "total_coin". If it does, it passes that value to Header.GetInstance().SetCoin. The key names a total, so the header should get it through its total-coin setter. Probably SetCoin drives a different display or expects a different quantity, which would leave the header wrong after a claim. I still need to confirm that SetTotalCoin exists on Header and is the setter other screens use for this value.

The second issue is in the "recovery_list" branch. The code fills StaminaRecovery without emptying it first, so entries pile up each time the reply is parsed. I'll clear it as soon as the key is present, before the top-level "false" check. That way a reply carrying "false" leaves the list empty rather than stale. A test should check that parsing two replies in a row gives only the second reply's entries, and that a "false" reply gives an empty list.